A skin can show its unlock screen more than once. If a locked skin meets its goal on several deaths before its unlock screen has been shown, it gets queued again each time. The queue should hold each skin only once, so each unlock is announced a single time.

The goal-check loops go over skinsList and skinsList2. For every entry whose isLocked is still true, they test the kill, score and time thresholds and, on a match, append the index to unlockedSkinList or unlockedSkinList2. The only guard is isLocked. So if the checks run again before the skin is marked unlocked, for example on the next death while the queue is still being worked through, the same index is appended a second time. The consumer shows unlockedSkinList[0] and calls Remove, which drops only the first match, so the duplicate comes back later as a repeated screen.

I'll skip an index that is already queued by adding a Contains check next to isLocked in both loops. Those lists are short, so a linear Contains costs nothing that matters. Other copies of these loops, and any other loop that reads isLocked this way, need the same guard. The comment beside Remove then needs rewording. A test should meet a goal on two deaths before the queue drains and confirm the index is queued once.